AI traffic cars misbehave in several ways. A car that crashes freezes on the spot, its brake lights stop updating, and it only comes back when the pool happens to re-enable it. A car block that drives into the standing bike throws an exception in the forward detection. Cars moving with negative speed ignore the car or cows ahead. Clamping a car's heading resets its tilt to nonsense. Each car should also pick up the night mode setting when it starts. Traffic needs to stay stable and believable in all of these cases.

In Start the controller reads the game mode from Configuration but not the night mode, so I read that there too. The brake branches for a car ahead and for cows only run when getVelocity() > 0f. A car with negative speed therefore never brakes, and transversaldetect stays set for it. I am changing the test to != 0f, so the car brakes in either direction and only a fully stopped car skips it. The heading clamp builds a rotation with Quaternion.Euler(transform.rotation.x, 25f, transform.rotation.z). That passes raw quaternion components as if they were degrees, so every clamp on a tilted car replaces its tilt with a fraction of a degree. It should use eulerAngles.x and eulerAngles.z, keeping the current tilt and fixing only y at 25 or 335.

In the forward detection routine, the "PlayerCar" branch hangs off the else of the enclosing condition. It runs exactly when that condition fails, probably when the ray hit nothing, and then it reads hit.collider. A moving block approaching the standing bike likely lands in that path and throws. Moving the check inside, as an else-if beside the other tag test, means it only runs after a real hit.

On collision the reset code sets enabled = false, which stops Update and FixedUpdate. The car then freezes with stale lights, and the pool's init has to switch it back on. I am removing that line rather than adding more re-enabling elsewhere. The other state reset in that block (blinkers, horn and light timers) stays. The pool keeps forcing enabled = true as a safeguard, but its comment about cars staying disabled after a crash no longer applies. Nearby, zero quaternions used as spawn and reset rotations should become Quaternion.identity.

Tests should pin down two cases. After a crash, the car must still be enabled and report a collision, with its brake lights on. A block driven at speed into the stationary bike must log no exception and leave health at 100.